The project class has a static loader that only half-reads a saved project file: it restores the master stylesheet and nothing else. It looks like a real round-trip counterpart to Save, but isn't one. I'd like it gone so nobody relies on a partial reader.

Today `CatapultProject.Load` builds a project with `SourceUrl` set and opens the file as an `XmlDocument`. It reads only the `MasterStylesheet` attribute of the root element and, when that is non-empty, resolves it against `BaseUrl` into a full path. Every other setting that `Save` writes is ignored. So the name promises more than the method does. Its only caller I know of is the re-import test, which probably needs nothing but the project's location. I could extend it into a full reader that mirrors `Save`. That would be a second code path to keep in sync with no product caller that needs it, so I'd rather drop it. `MakeRelative` and `Save` stay untouched, and the `Path` usage there keeps the existing imports valid.

The test that called `Load` has to build the project directly, with just `SourceUrl` pointing at the `.flprj` file. I should still check whether the import path reads `MasterStylesheet` from the project. If it does, the test's outcome could change once that value is no longer filled in. The re-import test should keep pinning two things: the new document appears as `Other_Part.htm`, and outputs from the previous import are overwritten under the same names rather than saved as numbered copies.